The test suite covers alternate weapons, but pickups, the on-screen interface, the cheat toggle and damage handling have no tests at all. A regression in any of them would go unnoticed. The missing coverage includes counting each collectible once with its sound, the text readouts, the Space-key panel slide, the key-1 cheat, enemy contact damage with knockback and invincibility, the scene reload when the player dies, and enemy death drops with the death animation. I want tests that pin down how each of these behaves in the loaded scene, so later refactors can't silently break them.

The existing test file ends with AltWeaponTests, which drive the loaded "Scene" through the Host and StandIn helpers. They find objects, tap or hold keys, and advance frames or seconds. I'll add two new test classes in the same style and leave the game code alone, so everything has to go through what the scene already exposes. That means Inventory fields like rupee_count, KeyCount, bomb_count, has_bomb, has_bow, has_boomerang and current_weapon, along with HealthManager.health, DamageTaker.cheating, StalfosMovement.moving, and the recorded StandIn.Sounds.

For pickups, the simplest trigger is to move the player onto the pickup's position and run a frame. The scene already has Rupee, Key, Bomb and Bow objects. It probably has no boomerang, triforce or heart, so for those I'll build a tagged GameObject with a trigger BoxCollider. One Touch helper and one Pickup helper keep the test short. After the touches I'll check that each counter reads 1, that bombs became the current weapon, and that WeaponText reads "Alt: Bombs(Z)". Hearts need two cases. At full health (5) a heart shouldn't raise health. When I set health to 3 and touch another heart, it should go to 4. Either way the heart must be destroyed and still play its sound. Since Destroy is deferred, I'll run one more frame before asserting the objects are gone. The sound list, with the "_collection_sound_clip" suffix stripped, should match the pickup order exactly. That ordering check also catches a pickup being counted twice.

For the interface, I'll set each value, run a frame, and compare every Scenes.texts entry in order. The panel slide needs timing. One Space tap should move anchoredPosition.x to about -27.2 after a single step. After a second it should rest between -272 and -271. A second tap plus a second of running should bring it back near 0. I'll use ranges rather than exact values so small frame-time drift doesn't break the test.

For cheating, Alpha1 should set CheatText to "Cheating" and fill every counter, health included, with 114514. It should also grant has_bomb and has_alt_weapon. An enemy touch during that time must leave health unchanged. Toggling off should restore health to 5 but leave the inventory as it is, which is the edge worth pinning. I'll put the touching enemy in one helper that stops the stalfos and places it at (40, 2, 0).

For damage, one touch should drop health to 4 and play take_damage_sound_clip. It should also knock the player back along a single axis, so x is negative and y is exactly zero. While stunned, holding RightArrow must not carry the player past 39. Put back in contact during invincibility, the player takes no damage. After a second, input should work again. For death, the old player object should be gone and a freshly loaded player should have health 5 and zero rupees. That shows a full scene reload rather than a simple respawn.

For enemy death, I'll place a stalfos with 1 health within sword reach, tap X, and check that enemy_destroy_sound_clip played. Drops are random, so the test should only assert that at most one of the rupee, heart or bomb clones exists. DeathAnim(Clone) should appear and be gone after half a second.